When nodes are copied or imported, navigation images are not remapped correctly. The code checks whether a navigation image was already handled using one lookup table, but it reads and records new IDs in a different table meant for other images. Nodes can therefore end up pointing at the wrong image. Re-used navigation images may also get saved again or throw a key error. Each navigation image should be saved once, and every node that shares it should get the same new ID.

In the navigation-image branch of the node save loop, the code tests `NavigationPictureIDs.Contains(...)` on the node's current `NavigationImage.ImageID`. On a hit, though, it reads the mapped value from `ImageIDs`. When it saves a new image via `IBL.SaveImage`, or finds a matching `DuplicateImage`, it records the old→new mapping in `ImageIDs` too. So `NavigationPictureIDs` probably never gets entries from this path. The membership test then probably always fails, and each node sharing a navigation image triggers a fresh save. Reading `ImageIDs` could also return a mapping that came from an ordinary image with the same numeric ID, or throw if no such key exists. If the same key is added to `ImageIDs` twice, `Add` probably throws as well.

The fix is to use `NavigationPictureIDs` throughout this block: for the lookup, the read, and all three `Add` calls, the one in the duplicate branch and the two after a save. I keep the two maps separate rather than merging them. Regular and navigation images can probably share numeric IDs, and one table would mix them up. The duplicate case still maps the ID to itself, and the node's ID is still changed after a save or a lookup hit. A test should cover two nodes that share one navigation image. `SaveImage` should run once, both nodes should get the same new ID, and a regular image with the same numeric ID should not change the result.